The helper that fetches the logger from a firewall rule manager is called GetFlagValue, which hides what it returns and puzzles anyone reading the IPv6-blocking, DNS-allowance and IKE rule code. Give it a name that states it yields the manager's logger, with no change in behaviour.

In BlockIpv6Interface and AllowDns, the first call passes GetFlagValue(ruleManager) into LogDebug together with a message. In AllowIkeTraffic the same call's result is cast to ILogger and has Debug called on it. So the value is plainly the rule manager's logger and not a flag. The name suggests a filtering flag, which is confusing in code that sets rule.filteringFlag a few lines further down. Renaming the helper to GetRuleManagerLogger is a pure rename: the argument stays the same and so do the log messages, the resource lookups and the rule fields.

The method's declaration probably lives in another file and has to be renamed there. Every caller has to follow, including AllowIkeTraffic and any others I still need to find with a project-wide search. A caller I miss would fail to compile, so nothing can break silently. Tests need no new assertions. The existing firewall-rule tests just have to build and pass unchanged, and any test that calls the helper by name must be updated too.